The ZATCA sync treats every bill of an input type as a return, so purchases from suppliers get sent to ZATCA as credit notes, which is wrong. A purchase from a supplier with a VAT number would even be cleared as a standard credit note. Also, a credit note's billing reference comes from whatever is typed in the bill's notes, not from the sale it actually returns. Only sales and returns of sales should be reported. A credit note must refer to the number of the sale it returns, whatever the notes say, so that the submitted documents are correct.

Today GetBillsInfo loads every bill that has no mnrBillIntegration row for our SystemFlag, oldest first. It decides the document kind from the bill type's bIsInput: an input bill becomes a credit note with code 381, anything else an invoice with 388. The customer's RegistrationNum then picks standard or simplified. The billing reference of a credit note is just the bill's Notes. So the query cannot tell a sales return from a purchase, since both are input types. The reference is only right if someone happened to type the sale's number into the notes.

The bill already carries a link to what it comes from, in LinkID. I'll join mnrBill again as the linked sale, plus that sale's bill type. A bill qualifies if its own type is output, or if its linked bill's type is output. That keeps sales and returns of sales and drops purchases and any other input bill. Going by bill type names or a list of type IDs would break on catalogs where users name or add types differently. The link plus the linked type's bIsInput is structural. The linked sale's Number becomes the billing reference, formatted without decimals, and Notes no longer needs to be selected.

The null handling matters. With ISNULL(t.bIsInput, 0) a bill whose type flag is null counts as output, as before. With ISNULL(st.bIsInput, 1) an input bill with no LinkID, or a link to a missing bill, counts as not a return and is skipped. So an unlinked return is no longer sent at all. Sending it with an empty or guessed reference would probably be rejected or misleading. An input bill linked to another input bill, such as a purchase return pointing at a purchase, is also left out, which is what I want. The isReturn flag itself still comes from the bill's own type, so a qualifying input bill is always a linked return.

The doc comment on GetBillsInfo has to describe the new selection: sales, and returns whose LinkID is a sale, which refer to the sale's number, while purchases and other input bills are left out. I should probably check whether anything else reads Notes for the reference, and whether anything assumes every unsynced bill ends up in InvoiceList. Skipped bills never get an integration row, so they stay unsynced and are re-read and ignored on each run.

The test seed needs a purchase to prove the exclusion. I'll add a Purchases bill type that is input, and a bill from the company customer, who has a VAT number. Without the filter that bill would go out as a standard credit note. Its time, 11:30, falls between the second sale and the return so it sits in the middle of the ordering. The return gets LinkID pointing at the first sale. Its Notes becomes something non-numeric, 'till 7', so a reference of "1" can only come from the link. The purchase bill gets a fresh Guid since nothing else needs it.

The test should then load the saved credit-note XML for the return from the Invoices folder under DataPath. It should assert that InvoiceTypeCode is 381 and that the single cbc:ID under cac:BillingReference is "1", the first sale's number. That needs System.Xml.Linq and System.Linq. The existing check that mnrBillIntegration holds 3 rows after a second sync now also covers the purchase: four bills are seeded and only three may be reported.